When a save lists the same quest as completed more than once, the town just loads it. Nothing tells the player, and the duplicate entry stays in the save. On the first arrival in town after loading, the player should be asked about such quests. Agreeing should return that quest's reward in exchange for crystals. Either answer should leave the quest listed only once.

In Awake the town first checks IsSyncSaveData. If it is false, it runs FirstSettingAfterPlay, which syncs the save before quests, achievements and stages wake. That first-arrival branch is the only place where a one-time question after load belongs. The return-from-battle branch should not raise it again. The quest data probably already collects duplicates into m_duplicateQuestReward while syncing, and I'd confirm that. So after FirstSettingAfterPlay I only check that the count is above zero and open a panel. I'd keep the settling logic inside the panel, not in the scene, so the scene just holds one more panel field alongside the others, and the doc comment gets updated to mention it.

A test should double one Remove entry in a backup save and cover both answers. With Yes, the panel shows, Tutorial1's 500 gold is taken back, 300 crystals are given, and the quest list is 1, 2, 3, 10. With No, the panel closes, gold stays at 100000, no crystals are given, and the list is also deduplicated.